The wall-type codes are spelled through several different enum names across the project: the top-view drawing code uses one name, the wall checks use others, and the 3D calculator yet another. The same integer wall codes are therefore named inconsistently, which makes it hard to tell that they mean the same thing. It also invites drift if one set's values change. I want every place that branches on a section's WallType, starting with the top-view drawing routine, to use one shared set of wall-type names. Each wall type must still select exactly the same drawing or check branch as it does today.

The top-view routine switches on MyW.WallType and mixes two styles. Some cases use names from a walltype enum: the modular diaphragm, secant and contiguous bored pile walls with custom section, the user solid section, the custom section and boxSheet. Other cases are bare integers: 1 and 11 for sheet piles, 8, and 10 for the counter-wall. Other modules do the same job through differently named enums, such as WallTypes, WallSectionType and wallType. So one concept, the integer code stored in WallType, has several vocabularies. That is the real problem: nothing ties those enums together, and a mismatch in one value would silently send a wall down the wrong branch.

I'll move to a single shared wall-type enum and point every named case at it. I'll leave the integer cases alone. Converting them is a separate, riskier job, because each literal would need its matching member confirmed first. Here I only replace the qualifier. The member names stay as they are: DiaphragmWall_Modular_with_CustomSection, SecantWall_Modular_with_CustomSection, ContiguousBoredPileWall_Modular_with_CustomSection, User_Solid_Section_Plain_or_Reinforced, CustomSection and boxSheet. The shared enum therefore has to carry those names. Elsewhere I need members like Insitu, Sheetpile, SteelTube, CombinedSheetPile, BoxSheetPile, SteelSheetPile, VinylSheetPile and ContiguousPile.

The main edge case is value identity. Each member of the shared enum must hold the same integer the old enum gave it, or a branch changes without any compile error. I still need to check whether boxSheet and BoxSheetPile are meant to be the same code. If they are, both names must map to one value. The same goes for the integer literals in this Select Case: they must not collide with a named member that now means something else. VB name lookup ignores case, so walltype and wallType probably name the same old enum, but I still need to confirm every reference to it is replaced.

Along with this, the other modules that switch on WallType move to the same names. The waler comparison in the 3D calculator moves to its own renamed enum in the same pass. Once nothing refers to the old enums, they can go. The build itself catches leftover references. A test should take one section of each named wall type, and one for each literal case, and assert that the top-view drawing and the wall checks pick the same branch as before.